The run test world can boot a run and reach the map, but it cannot play through a reward node. Triggering the starter gold node needs the reward screen's scene and the HUD's floating-reward manager, and the test world builds neither. There is also no way for a test to wait for a screen to come up or to press one of its buttons. I want a test that triggers the gold node, collects the reward and then checks that the gold arrives exactly once and the node counts as visited. Without that, the reward flow has no test coverage.

Right now `Start` sets up the balance data, the starter pulls and deck, and the map, and then stops. The screen manager's `screenScenes` list has no entry for the reward screen, so `TriggerNode` on the gold node has no scene to load. No `FloatingRewardManager` exists either, and that is probably where the granted gold goes once it is collected. Even with both in place, a test cannot wait for the screen to open or click `collectButton` the way the input manager would.

I want to build screens the same way the boot builds its own, rather than creating a `RewardScreen` by hand and pushing it onto the manager. That keeps the screen manager's real load path in the test. So I'll write a generic scene helper that adds an entry to `screenScenes` with a name, a load mode and a scene name. The entry's element type comes from the list's generic argument, and I create it through `Activator` with non-public construction allowed, because the test cannot name that type directly. The helper also hooks `sceneLoaded`. When the matching scene loads, it creates an inactive object in that scene, adds a `Canvas` and the screen component, fills blank placeholders, runs an optional callback for the screen's parts, and only then activates the object. Keeping the object inactive means the screen's startup code should see its fields already filled. A small `Part` helper creates child components the same way, so the reward screen can get one `RewardDetailsUI` slot in `rewardDetailsUIs`.

For the HUD, I'll add a hidden `Hud` object with a `FloatingRewardUI` prefab child and a `FloatingRewardManager` that points at that prefab and at `Balance`. The HUD screen itself is not up, so a reward should fly only where it has no art and land at once. That is also why I null the slot's `genericRewardUI`: the gold reward then has no art to animate and lands straight away. I'd rather follow that path than build the full HUD.

To drive the screen, `Screen<T>` runs frames until the manager reports the screen as active and of the expected type. `Click` reads the button field from the screen and waits, for up to 120 frames, until the button is active in the hierarchy. It then runs 60 more frames so the screen is taking input, and calls `ApplyScreenInput` with `Clicked`, the same call the input manager makes. The fixed wait is crude, but the screen's input gate is not exposed. One risk is that the `sceneLoaded` handlers pile up across tests. They filter by scene name, but whether `Boot.Unload` clears them still needs a look.

In `RunTests`, the constructor will no longer call `Start`, and each test will call it itself, so each test owns the order of its own setup. The map test will register its map scene through the same helper in `Single` mode. It also drops a local `hp` variable that it never used.

The new test should check that the gold node is in `RewardsAtDistance(0, 0)` and can be triggered. It then triggers the node, collects the reward through the screen and waits for the completion callback. Finally it checks that gold is 110, that the node can no longer be triggered, and that the node is marked visited. The last two checks are what pin down that the gold is granted only once.